The "Formatado" string properties on the models display dates day-first ("dd/MM/yyyy…"), but their setters parse text using whatever culture the server or thread runs under. Outside a day-first culture, a displayed value written back gets its day and month swapped or fails to parse. Setting these properties should always read the text day-first, so a read-then-write round trip returns the same date.

In this model, InclusaoFormatado and EdicaoFormatado format with "dd/MM/yyyy HH:mm:ss", and InicioAtividadeFormatado formats with "dd/MM/yyyy" and treats an empty string as null. Every setter calls Convert.ToDateTime(value) with no format provider, so it falls back to the current culture. Under an en-US thread, "03/04/2024" comes back as 4 March, and "25/04/2024" throws FormatException. I can pass the pt-BR culture to Convert.ToDateTime so parsing always reads the day first. I prefer this to a ParseExact with the getter's pattern: it is the smallest change, and it keeps the existing quirks. Null still gives DateTime.MinValue, malformed text still throws FormatException, and the empty check on InicioAtividade stays.

The same pattern shows up across many models: Estoque, Fiscal, Frota, Movimentacao, Configuracao, and a private Data helper elsewhere. I should change all of them together and update any comments that still describe current-culture parsing. A test should run under en-US, set "03/04/2024 10:00:00", and check that the result is 3 April. It should also check that the getter's output round-trips unchanged.